When the launcher updates itself and restarts, the new process forgets which launcher.ini it was started with. Anyone who ran it with a custom ini ends up running the new version on the default settings. The restarted launcher should read the same ini file.

Right now Reabrir starts the new executable with just "--updated", working directory set to the folder of exe. Both callers already know the forced ini path: the window code holds _iniForcado and the startup path has iniForcado. But they don't pass it along, so the restarted process falls back to whatever ini it finds by default. I'll add an ini parameter and append " --ini" with the path in quotes when it isn't null or empty. The ini may have been given as a relative path, and the child's working directory changes to the exe's folder. So I have to resolve it with Path.GetFullPath in this process, before the restart. Passing it unresolved would point at the wrong file.

Both call sites need to pass their forced ini. When nothing was forced, the arguments stay exactly "--updated". A test should replace exe with a script that writes its arguments to a file. It should call Reabrir with a relative "launcher.ini" while the current directory is set to the test folder. Then it should assert the recorded arguments are "--updated --ini " plus the full path.